The document query that filters by workflow state builds broken SQL when the state list holds anything other than the two states that map to a Fecha_Visado condition. Such a state can leave an empty "AND ( )" group or a stray OR, so the query fails. Those other states should simply add no condition, while the two known states keep working alone or together.

Today the loop over iEstadosWorkflowIn writes the SQL scaffolding by array position, not by whether an element yields a condition. Index 0 opens " AND (", later indexes write " OR  ", and the last index closes " )". The condition itself is written only for EstadosWorkflow.IncorpadoAGestion (Fecha_Visado is null) or PendienteAprobadoTecnico (Fecha_Visado is not null). Any other state still gets its prefix or the closing parenthesis. An array of only other states gives an empty group. A mixed array gives a leading or trailing OR with nothing beside it. An empty array is already fine, because the loop never runs.

I could keep appending in place and track whether anything has been written yet, but that spreads flag logic across the loop. It is simpler to gather the matching conditions into a List(Of String), then append " AND (" plus String.Join(" OR  ", ...) plus " )" only when the list has entries. That keeps the current output for valid input, including the OR of both states, which puts no limit on Fecha_Visado. Duplicates just repeat a condition, which is harmless. I'll reword the comment to say the other states add nothing.

Tests should pin down these cases:
- an empty array adds no clause;
- only unrelated states add no clause;
- an unrelated state mixed with one known state gives a single clean condition with no dangling OR;
- both known states give the two conditions joined by OR inside one group.